Placing a new button in the layout editor gives a control with no image, so it shows nothing and has no highlight art until someone picks files by hand. A new button should start with the standard dialog-box button art and its highlighted version, so it is visible and usable at once.

Today LayoutButton has fields for imagePathName, highlightedImagePathName and the loaded image, but nothing fills them when a button is created. A fresh button therefore has empty paths and no bitmap. The other layout controls (LayoutImage, LayoutProgressBar, LayoutHudBitmapImage, LayoutHudProgressBar) are getting plain (Guid uid, string name, bool mandatory) constructors that pass straight to the base. The button needs the same constructor, and the constructor is also the right place to seed the defaults. Every publish ships ButtonBackground2.dds and ButtonHighlightBackground2.dds under Textures\Common\DialogBoxes, which makes them a sensible starting point.

I build both paths from Application.StartupPath and load only the normal image, converting it from DDS with Dratavex.Textures.ImageConverter.ConvertDDSToBitmap. The highlight path is stored but not loaded. If the file is missing, I skip the load and leave image null rather than throw. I assign the fields directly instead of going through property setters, which would probably fire change notifications during construction. A test should check that a new button carries both default paths and that a missing texture leaves image null without an exception.